Intent extra keys such as "WPTName" and "CardioBeat", along with the saved-session file name, are typed as string literals in many activities and in the geofence service. The sender and the receiver of each key must agree. One typo makes GetStringExtra quietly return null, and nothing flags it at build time. Each key should be defined once so every screen stays in sync.

This activity reads the waypoint name with Intent.GetStringExtra("WPTName"). It passes that name on to StepScalaActivity or StepInfoActivity under the same literal, and the cardio text travels under "CardioBeat". StepScalaActivity parses that extra with int.Parse, the geofence service sends "WPTName" from its notifications, and the main activity uses the literal when it starts a path. If any of these spellings drifts, the lookup in the receiving screen gets null and fails later, far from the real cause. I plan to define the keys as named constants on the existing Constants class, which already holds values like MIN_START_DISTANCE, and point every PutExtra and GetStringExtra at them. A separate keys class is the other option, but it would only add a place to look.

I'm doing the same pass on the other shared literals: "session_state.dat", "viewConfig", and "POILat"/"POILng". In the service I'm also swapping the raw "vibrator" and "activity" strings for VibratorService and Context.ActivityService. The constants have to keep the current string values, or a session file already saved on a device stops loading and restore breaks. A test should check that each constant equals its old literal. It should also check that an extra put by one activity reads back in the next, especially WPTName across the step chain.